Calls through several of the CALTELIX COM interop interfaces (IProject, IRules, IStaCaseState, ITextValuesManager and others such as _Workbook, _Report and IProcessMD) can land on the wrong native method. These interfaces declare only some of the members of each dual interface, but the runtime treats them as vtable-bound, so every call after a missing member goes to the wrong slot. Calls should reach the correct method by DispId no matter which members are declared.

Today these ComImport interfaces carry TypeLibType 4160, which is FDual | FDispatchable, and nothing else that says how to bind. So the runtime treats each one as a dual interface and assigns vtable slots in declaration order. The doc comments even warn against reordering. That warning assumes the declared members mirror the type library's full vtable, and they do not. Only a subset is declared. IProcessMD makes this plain: its DispIds jump from 0x60020000 for Reset to 0x60020022 for Run, yet Run takes the second slot. Any early-bound call past the first gap probably hits an unrelated native method.

I could declare every missing member as a placeholder to restore the slot layout. That is fragile and needs the full type library for each interface. Since the DispIds already seem to be present on the members, marking each interface InterfaceIsIDispatch makes the runtime go through IDispatch::Invoke by DispId. Then the declared subset and its order no longer matter. The cost is that every DispId must now be correct, so the comments should say that instead of the slot-order warning. Comments elsewhere that mention "the vtable", such as the one on the FRestricted/FHidden member, should drop that wording. I am adding the attribute to every partial dual interface in the namespace, including INamedProperties, whose IID is newly generated. A test should call a member that sits after a gap, such as IProcessMD.Run or a _Workbook member, and check that it reaches the intended method.